The patch installer window touches its own controls (status label, progress bar, percent label, confirm button) directly from the install routine. That routine probably runs off the UI thread, so these updates are cross-thread control access. That can throw, misbehave, or leave the display stale. And if the user closes the window mid-install, the install should not blow up over a missing form. I want every status and progress update during installation to be marshalled safely onto the form's thread. The install itself should keep going to completion even if the form has already been closed.

Right now InstallPatch sets label_statusText's colour and text, sets InstallPatchSuccessful, and enables cstButton_Confirm straight from whatever thread calls it. InstallUpdate adjusts colorProgressBar_MainProgressBar and the percent label the same way, and Install sets the bar to its Maximum and writes "100%" at the end. If InstallPatch is run from a worker thread, which I should confirm where it's started, all of these are cross-thread WinForms accesses. Those can raise InvalidOperationException or corrupt control state.

I'll add one small helper that wraps a MethodInvoker in a synchronous Invoke. I want the synchronous form, not BeginInvoke, because the install thread then sees InstallPatchSuccessful already set before it continues, and ordering with the progress updates is kept. The helper catches InvalidOperationException only when IsDisposed is true. That way a closed form quietly drops the UI call and the install carries on, while any other InvalidOperationException still surfaces. A plain call to Invoke also throws if the handle was never created, but that case isn't disposed, so it still propagates. That seems acceptable since the form should be shown before installing.

InstallUpdate may be called from several places. Rather than wrapping every caller, I'll give it an InvokeRequired guard that re-enters itself through the helper, so callers on the UI thread pay nothing. In InstallPatch I'll wrap each block of UI writes, including the InstallPatchSuccessful assignment, so it changes together with the visible state. The final progress-to-Maximum and "100%" in Install get the same treatment. Other control touches elsewhere in the install path still need a look.

A test should run InstallPatch on a background thread and check that no cross-thread exception occurs and that the labels end in the success or failure state. It should also close the form mid-install and check that the install still finishes without throwing.